The Localization component keeps its Text reference in a private field whose name is misspelled as "laguage". It works, but it reads wrong and makes the field harder to find when searching for "language". The field should be spelled correctly everywhere it is used, with no change in behaviour.

Localization grabs its Text component in Awake, stores it in the private field txt_laguage, and Get_text then writes the string for the current id into it. The string comes from UI_Language.Instance: english when the "language" PlayerPref is "english", vietnam when it is "vietnam", and japan in every other case. The only issue is the misspelled field name. Because the field is private, no other class can refer to it, so renaming it is confined to this class: the declaration, the assignment in Awake, and the three assignments in Get_text.

This is a pure rename. I'm leaving the language selection, the Japanese fallback, and the odd spacing in "UI_Language .Instance" as they are, since none of that is in scope. A test only needs to confirm that each stored language still picks the same array entry, with anything other than "english" or "vietnam" falling back to japan. It should also confirm that the component still compiles with no stale references.